In the product lookup handler, the branch that builds the JSON reply for a found product first fills a throwaway array with an unclear name and then concatenates it on the next line. The extra variable adds noise to an already long nested block. The reply should be built in one statement, and the response text must stay exactly the same.

Today, when the product exists, the else branch fills `objArray1` with alternating literal fragments and `productDetails` fields. Those fields are ProductID, ProductName (with double quotes escaped by `Replace`), ProductNo, MemberPrice, Storage, IsDiscount, MiniBuyNum, Status, Spec and SpecDesc. It then sets `reply = string.Concat(objArray1)`, and `reply` is later written by `base.Response.Write(reply)`. The array is never used again, so its only effect is an extra name to read in a deeply nested block. I plan to pass the same `new object[] { ... }` straight to `string.Concat` and assign the result to `reply`. That uses the same `string.Concat(object[])` overload with the same elements in the same order, so the output cannot change.

I am not switching to a serializer or to interpolation here. That would change formatting, quoting and how each value is turned into a string, and this is meant to be a readability cleanup only. Nothing else in the method needs to change. A test should call the handler for an existing product, including a ProductName that contains a double quote, and check that the response string is character-for-character the same as before.